The item-intake test copies the shipped TelraTixLabelDefault.frx into the shared label data folder and overwrites whatever label is already there. Anyone running the suite loses a customised label. A second test then walks through the same FTelraTix intake flow a second time just to check that the shipped label prints when the data folder has none. I want one intake test that leaves the data folder exactly as it found it. It should still check the new attribute, its price, the draft incoming operation and that the printed label carries the item name.

Right now the first intake test creates "Платье жен" and copies the shipped label over Paths.GetPathTemplateLabel + "TelraTixLabelDefault.frx" with overwrite on. It clears the FastReport spool file and drives FTelraTix, answering FAttributeAdd with value "0,350" and price "450" in group "Цикл 12". It then checks goodsattributes, goodsprices and operations, and that the spool contains the item name. The second test, ItemIntakeWithNoLabelInTheDataFolderPrintsTheShippedLabel, already handles the shared folder with care. If a label is present it moves it to a GUID-suffixed name, runs the same flow with "Юбка жен", "0,800", "650", "Цикл 15", moves the label back afterwards, and asserts only on the dialogs and the spool.

The problem is the File.Copy in the first test. The data folder is shared, and copying over the existing file destroys a label the user may have tuned, with no way to get it back. The first test never actually needs a label in the data folder. It only needs some label to print. The second test shows the shipped one prints when the folder is empty.

I could make the first test back up and restore the label around its copy, but then two tests each carry their own save-and-restore logic around almost the same UI flow. Merging is simpler. I keep the first test's name and data ("Платье жен", "Цикл 12", "0,350", "450"). I replace the File.Copy with the second test's put-aside logic, and I run the intake inside its protected block. The comment changes to say that with no label in the data folder the shipped one prints. The second test goes away, and its item and values go with it.

The database assertions move below the block that restores the label, next to the spool checks, and the spool check now expects "Платье жен". I keep the goodButton.Visible assertion from the first test before clicking, along with the dialogs.Error and empty Messages checks. The spool path and its File.Delete need to exist in the merged body before the intake runs. The second test's body presumably already declares and clears spool in the part I keep, since it asserts on it at the end. I still need to check that it does, so the file is not left over from an earlier run and the assertion proves this print.

On edge cases, the restore has to run even when an assertion inside the intake fails, or the user's label stays under the GUID name. So the intake and its asserts stay inside the part guarded by the move-back, and the move-back only runs when the aside file exists. If the data folder never had a label, nothing is moved and nothing is created there. The database checks sit after the restore, so a failure in them cannot strand the label. One piece of coverage goes: nothing tests printing from a label that lives in the data folder any more. The copied file was identical to the shipped one, though, so that test never told the two sources apart anyway.

The merged test should pin down four things. One attribute row exists for the good in group "Цикл 12" with value "0,350". Its price in price group 2 parses to 450. Exactly one operation with opertype 1 and status 2 points at it. The spool file exists and mentions "Платье жен". Just as important, the shared label file afterwards is whatever it was before the test, present or absent.